The managed wrappers for the TELMETIA mail controls expose only their methods, such as the font accessors, GetFolderIndex, CreateFolder, AddMailbox, ClearList and FindMailboxes. The properties of the folders tree and the mailboxes list are missing, so a host cannot show or hide a control, set its caption or colour, link the tree to a mailbox viewer and messages list, or read counts, sizes and the current selection. FoldersTreeClass also lacks the event subscription members it promises. The wrappers should expose the full property set and events, with dispatch IDs and member order matching the controls, so hosts can use them.

Today IFoldersTree and IMailboxesList declare only methods. The controls are dual interfaces (FDual | FDispatchable), though, and their type library puts properties between those methods. Visible, AutoScroll, AutoSize, AxBorderStyle, Caption and Color come before the font accessors. KeyPreview through Enabled come after them. On the tree, Mailbox, MessagesList and MailboxHandle follow, then GetSelfInterface, FolderCount, FolderIndex and FolderProperties after GetFolderIndex. The problem is not only that callers can't reach these properties. Any early-bound call through a vtable also lands on the wrong slot once the first property is skipped, because the declared members no longer line up with the real layout.

So I can't append the properties at the end of each interface. Each one has to go exactly where it sits in the control's layout, with its DispId. For most that is a number in the 201–242 range. Caption, Color and Enabled use the negative stock IDs -518, -501 and -514, alongside the -512 the font accessors already use. In IMailboxesList the numbering is not monotonic. ClearList already owns 218, so MailboxIndex is 217 and MailboxName is 219, and MailboxName and FolderTree (220) come before AddMailbox at 221. Later, GetSelfInterface (228) follows ClearList, and the block from MailboxPath (234) through MailboxCount (242) follows FindMailboxes at 233. I follow the layout and not the numbers. Names stay exactly as the library spells them, SearchingOutlookExressMailboxes included, so existing late-bound callers and the IDs stay consistent.

FoldersTreeClass implements IFoldersTree, FoldersTree and IFoldersTreeEvents_Event. The comment in the interface already says the class members must match it one for one, DispIds included. So every property I add to IFoldersTree gets a virtual extern twin in the class, at the same position and with the same attribute. Read-only properties stay read-only in both places: Active, AlignDisabled and VisibleDockClientCount have only a getter. Cross-control references are typed as the coclass interfaces: MailboxViewer, MessagesList, FoldersTree, and FolderProp on the tree. That way a host can pass one control's instance straight into another.

The class also has to satisfy IFoldersTreeEvents_Event. It gets add_ and remove_ externs for OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress and OnPaint, each taking the matching delegate type. Through ComEventInterface, the runtime routes these calls to IFoldersTreeEvents_EventProvider. That means the event interfaces, the coclass interfaces and the providers' cleanup have to exist alongside this file. The providers' Dispose runs cleanup early and then suppresses finalization. C# does not allow calling Finalize by name, so that call has to reach the finalizer another way, such as reflection.

Edge cases I keep in mind: Color is uint, not a System.Drawing type, because the control takes a raw colour value. AxBorderStyle and PrintScale use the TxActiveFormBorderStyle and TxPrintScale enums, which must already exist in the namespace. GetSelfInterface appears as a property on both interfaces, returning FoldersTree on one and MailboxViewer on the other. I mirror that as declared rather than turning it into a method. The MailboxViewer and MessagesList interfaces probably need the same review against their own layouts. I'll check them separately, not assume they are complete.

A test should use reflection over IFoldersTree, IMailboxesList and FoldersTreeClass. It should assert each property's DispId, and that the class declares the same members in the same order as IFoldersTree, getters and setters included. It should also check that IMailboxesList member order reproduces the non-monotonic ID sequence around 217–221 and 226–228. With the control registered, a smoke test should set Visible and Caption, read them back, and subscribe to and unsubscribe from OnClick without error.